The CANopen upload service no longer matches the shared APIs it calls. The read/write utilities now take their register results by reference rather than as output parameters. The message configuration enums use new member names in place of the old MSG_-prefixed ones. The file also carries many namespace imports it does not use. As a result, the reset-mode check and the marker-bit handling do not build against current dependencies. I want the service to compile and behave as before, and I want the imports trimmed to what the file actually needs, so the sibling services stay consistent.

Today the upload path connects to the device and reads the reset-mode register into usMarkerBitsCondTest. It compares bits 0 to 2 against the PC-side value from GetCurrentValueofResetModeReg. If they match, it reads the config register into _usConfigRegValueAux, clears bit 0 with RegisterUtilities.SetBitValue, writes the result back and disconnects. If they do not match, it disconnects first and then builds a MsgConf for a modal error dialog with the transfer-failed texts. Both register reads pass their target with out. The dialog uses MsgIco.MSG_ERROR, MsgStyle.MSG_MODAL and MsgBt.MSG_OK. Against the updated _rwUtils signatures and the renamed enums, none of these compile.

The fix follows the new API rather than wrapping it. I pass both variables with ref. The comment above the reset-mode read already says the value is "returned unchanged" when the read does not succeed, and ref matches that: the caller's initial value goes in and survives a failed read. This means usMarkerBitsCondTest must be definitely assigned before the call. I still need to check its declaration above this block. _usConfigRegValueAux is already set to 0, so that call is fine. For the dialog I map the icon to MsgIco.Error and the button to MsgBt.Ok. The style becomes MsgStyle.Ok, which is the name the enum now offers in that slot. I need to confirm it still gives a dialog that blocks until the user answers, because the disconnect-before-dialog ordering relies on that.

The same cleanup runs across the other services. Upload, Download, Identification, Common and the file-based services each drop ArchitectureLayer, KernelInterfaces, RENLAVO.SysDev.Model and SystemDeviceCommonPortDD imports that nothing references. In this file that means SystemServices, Common.Inputs, Constants, Initialisations, ParametersCollections, Expressions, FunctionsManager, ProtocolsManager, KernelInterfaces.Workspace and KernelInterfaces.System. What stays is what the code still uses: System, ArchitectureLayer.Architecture, ArchitectureLayer.Services, ParametersManager.Architecture, the Valorizations namespaces, RENLAVO.SysDev.Architecture, RENLAVO.FM for the message types, and TeSysTUtilities. Before removing each one, I check that no type used later in the file resolves only through it; the compiler will catch any I miss.

A test should pin down three things. First, when the device bits 0 to 2 match the PC value, the config register read as 0x0007 is written back as 0x0006. Second, when the reset-mode read fails, the pre-set value is what reaches the comparison. Third, on a mismatch, the device is disconnected before the error message is raised, and the message carries the error icon and the single OK button.